An LDAP add that leaves out an attribute the adapter's configuration marks as required is not refused today. The gateway should reject such an add with objectClassViolation (result 65, RFC 4511 A.2), naming the missing attribute, so clients learn that the entry is incomplete.

Today the add handler runs its early checks, each of which builds a failure response, bumps the adapter's TotalReadFailed counter and returns. It then goes on to UpdateAndCheckEntityDn without ever checking the entity against the fields marked Required in the adapter's schema configuration. An add that carries only objectClass and sn, with no cn, therefore gets past this point even though cn is configured as required. I'll add one more early check of the same form, placed before the DN step. It takes the first schema field whose Value.Required is set and whose Key.ValueName the entity does not contain, and answers with BuildAddResponse using RfcLDAPResultCode.ObjectClassViolation. That keeps the refusal in the RFC's terms rather than letting it fall through to whatever the DN or adapter stage would report.

The error text needs a new resource string in LDAPEngineResources that names the field. Because FirstOrDefault on a dictionary yields a default pair, the null Key is my test for "nothing missing". Only the first missing field is reported. I'll count the failure under TotalReadFailed, as the neighbouring checks do. A test should expect 65 for an add of a person that has sn but no cn, and should still see 0 and 68 for the ordinary add and the duplicate add.